The disassembly comment for a FOR loop is built by testing whether the loop has a BY step twice, once to pick a format and once to pick the argument. The two tests must stay in step. The output should stay exactly the same, but the code should be simpler to keep correct.

When `m_bDisassemble` is set, the current code builds the FOR comment in two steps. It chooses between two format strings depending on whether `forloop.By` is null. Then it passes a fourth argument that again depends on `forloop.By`. When there is no step, that fourth argument is an empty string that the shorter format never uses. The output is correct today, but the same decision lives in two places, and someone could edit one branch and forget the other. The RISC front end builds its comment the same way, so I will change both together.

I want a single format, "{0} {1} TO {2}{3} DO", where the optional part carries its own leading " BY ". With no step it adds nothing, so the text reads "FOR x TO y DO" with no trailing or doubled spaces. With a step it reads "... TO y BY z DO". I also thought about building the string by concatenation, but one format string is closer to the existing style. A test should check the comment text both with and without a BY step and confirm it matches what is produced now.